When a test fails because an exception was thrown, or because Unity logged an exception while a fixture ran, the failure message gives only the exception type and message. It does not say where the exception was thrown. Failure messages should also name the throwing location so that failures can be tracked down without rerunning the test under a debugger.

TestsRunner reports failures in two places. The log handler calls fixture.Fail with only the condition string when a LogType.Exception arrives, and it ignores the stackTrace it is given. Describe unwraps a TargetInvocationException to its inner exception and returns only "Type: Message". Neither path says where the exception was thrown. For a NullReferenceException deep in game code, a reflective test setup like the new economy and lobby tests hits, that leaves nothing to go on.

I'll add a small helper that takes a stack trace string and returns its first frame in parentheses. I'll append it in both places, using the log's stackTrace and inner.StackTrace, so the unwrapped exception's location is the one reported. Including only the first line keeps messages short, where a full trace would be noisy. Edge cases: the stack trace may be null or empty, which should add nothing. It also needs trimming, and splitting on '\n' leaves a '\r' that the second Trim removes. A test should check that a thrown exception's report includes the throwing method, and that a null trace adds nothing.